The boss fight controllers carry needless qualifiers that clutter the code and don't match how the rest of the project is written. In the water monster's attack, the debug prints for each random direction say `MonoBehaviour.print` when a plain `print` would do. These should read cleanly, with behaviour unchanged.

In WaterMonst_fight_controller, the attack picks a randDirection of 0, 1 or 2. Each branch logs the index through MonoBehaviour.print and then pushes the bullet's Rigidbody2D. The upward push is 200 in every branch. The sideways push differs: a plain left push of 700, or a push of 900 along (-1, -0.3) or (-1, -0.1). The class derives from ABossFight, which is probably a MonoBehaviour. If so, the static print is already inherited, and the type prefix is just noise. It matches the redundant this. and base. qualifiers being dropped in the ice monster controller.

I'm only shortening the call to print. I'm not removing the logging, because it may still help when tuning directions. Since print is static, the unqualified call resolves to the same method, so the output and the forces should stay exactly the same. That holds unless ABossFight declares its own print, which is worth a quick check. No test asserts console output, so compiling cleanly and playing one attack cycle confirms it.